Header names, header values, cookie parameter names, the default HTTP method, URLs, timer intervals and similar literals are typed as bare strings and numbers in many places across the browser code. The same values recur in several files, for example the popup interval of 1200 ms in two forms and the cookie name in two tasks. Changing one means hunting down every copy, and a typo in a header name would fail silently. I want these values defined once, in one shared place, and referenced everywhere they are used. Behaviour must stay exactly the same.

The general handler for requests currently spells out every HTTP detail inline. It writes "X-Panda-Client" with "standalone", "Content-Type" with "application/json", and "Accept-Language". It checks "X-Requested-With" against "XMLHttpRequest". The cookie header is read and written as "Cookie", and createCustomRequest defaults its method to "GET". When it parses a Set-Cookie, it switches on "expires", "path" and "httponly". Two places, the home-URL check and FillDefaults, already use JalriBex.Consts.Misc.HOME_HOST, but through the fully qualified name. Elsewhere the same habit shows up. The tasks pass full portal URLs, "GET" or "HEAD", and "REMEMBERME". PandaChannel allocates a 4096-byte MemoryStream. CookieSaver hardcodes 60000 twice, and both popup forms set a 1200 ms interval.

The problem is duplication and drift, not wrong behaviour. "REMEMBERME" appears in at least two tasks, 60000 appears twice in one class, and 1200 appears in two forms. Nothing ties the copies together, so a future edit could easily change one and miss the other.

My plan is to group the literals by meaning under the existing JalriBex.Consts namespace. HTTP header names and values go into an HttpHeaders group, which also holds the cookie names and the user agent. Method names go into HttpMethod, Set-Cookie attribute names into CookieParam, storage keys into LocalStorage, and URLs, sizes and timeouts into Misc. Each file then imports the namespace and uses short names, which also lets me shorten the existing JalriBex.Consts.Misc.HOME_HOST references.

I could have put private constants in each class instead, but that would leave the cross-file duplicates in place. A plain static readonly field would not work in two spots. C# requires compile-time constants for a default parameter value (method = HttpMethod.GET) and for switch case labels (CookieParam.EXPIRES and the others). So these must be declared as const strings. This does not extend to the URLs, which are passed only as ordinary arguments, so they need not be literal consts.

There are a few traps to watch. The switch lowercases the attribute name with ToLowerInvariant before matching, so the CookieParam values must stay lowercase, or the cases will silently stop matching. The isAJAXRequest comparison uses Equals, which is case-sensitive, so the value must stay exactly "XMLHttpRequest". The cookie-name constant I'm pulling from the task code is spelled COOKIE_REMEMBEME, but its value must remain "REMEMBERME" exactly, because the server expects it. In the PIN form, LocalStorage.ReadData is a class name and LocalStorage is also the consts group, so the form has to write Consts.LocalStorage.PIN_CODE to avoid ambiguity. Other files that still refer to LocalStorage unqualified need checking as well. Comments that cite 1200 ms or 75 ms stay accurate only while POPUP_TIMEOUT remains 1200.

Testing should confirm that nothing changed. Headers from setLocalClientFlag and setJsonContentType should have the same names and values as before. isAJAXRequest should still return true only for the exact "XMLHttpRequest". setCookie should still produce "a=1; b=2;c=3" for the documented case. createCustomRequest should still default to GET. Cookie parsing should still honour expires, path and httponly regardless of letter case. A quick check that the URL, user-agent, buffer-size and timer constants equal the old literals would catch copy mistakes.